System 112's flight view reports flight-level sources under its own names: the user's choice in the view, the selected route's level, the optimum, and the level already filed to crew briefing. Our enum does not recognise these names, so those values fail to map. Accept them and map them onto the existing meanings.

The enum already treats several names as aliases. UserInput, Manual and Destination all equal ByUserSelection, so one underlying value can be reached from more than one external vocabulary. The names 112 sends from its flight view have no alias yet, so parsing them probably fails or gives nothing useful. I add aliases pointing at existing members instead of new distinct values, so consumers that switch on the base members keep working unchanged. FlightPlanningView, FlightPlanning and UserChanged map to ByUserSelection. SelectedRoute maps to FlightRouteFL, which is what 110 sets. Optimal maps to OptimumFL, and OptimalWithinCompanyRouteRestrictions maps to ByCompanyRouteRestrictions. AlreadyFiled and CrewBriefingData map to ByExternalData.

One edge case: because aliases share a numeric value, ToString of an aliased value may return any of the names. Anything that serialises by name needs checking. A test should parse each new name and assert the underlying value it resolves to.